The test for saving a major category on FrmSubMaster invokes the private UpdateData method through reflection. It does not exercise the save the way a user does it, pressing F2. It should go through that real path, so the test breaks when the keyboard save breaks.

Right now the test sets TxtMajName and TxtMajMobile, then calls UpdateData through GetMethod with NonPublic and Instance binding flags. It asserts the Boolean return value, with the texts collected by Modal_Closer as the failure message. This ties the test to a private method name and signature and skips the F2 key handling. A broken key binding would go unnoticed. I plan to drive the form with Back_Office.Press_Keys(Frm, "", Keys.F2), the helper the tests probably already use for key input.

Once I drop reflection I lose the return value, so I need something I can see. After a successful save the screen probably starts a new entry and clears TxtMajName. I'll assert that it is empty, and keep the Closer.Texts message so a validation dialog shows up on failure. The CatMajor_Lov check that follows still confirms the row really reached the data. The two checks together pin down both the reset and the persistence.